Two things are lost or wrong across a save and reload. First, the attribute points a player has spent disappear. Only the progress toward the next point survives. The points invested in each attribute, the free points, the total, the searched count and the number of resets all come back empty. Second, the total played time stored in the save is worked out from per-class play time, so it is not a true running count of seconds played over every session. Both should survive a reload exactly, so players keep what they earned and the statistics stay accurate.

Right now the save path copies only `AttributeManager.progress` into `AttributeProgress`, and the load path writes that one value back. Nothing else about attributes is saved. The points in each bar, `Free`, `Total`, `Seached` and `Resets` start over every session. `TimeTotal` is built up inside the class loop by adding each `ClassTime` entry. So it is a sum of per-class tracking, and any time that tracking misses never reaches it. It is not a counter of seconds actually played.

For time, I am keeping a real counter. `Statistic.PlayedTimeTotal` goes up by one each second next to `TimeSession`. `OfflineTimeTotal` grows by the skipped seconds when time is skipped for being away. The save then writes `TimeTotal` straight from `PlayedTimeTotal`, and the summation in the class loop goes away. Restoring `PlayedTimeTotal` from `TimeTotal` on load, and keeping `OfflineTimeTotal` at all, still need handling somewhere. That part is probably not in this method, and I should check it.

For attributes, `SaveData` gets a list of ints plus four ints. I considered a keyed dictionary, but the bars have no obvious stable key here. So I store them in a fixed order through one private `bars()` helper that returns the eight panel bars in the same order for save and load. That order is now part of the save format, and reordering the array later would shuffle players' points. On load I cannot just set `TrueLevel`. The effective `Level` is separate, probably because bonuses sit on top of it. So I first change `Level` by the difference between the saved and current true level, and only then set `TrueLevel`. That keeps any bonus already in `Level` intact.

Edge cases. Older saves have no `Attributes` list, so `save.Attributes[i]` would fail on a null or short list. That needs a guard, or a confirmation that old saves cannot reach this path. Loading twice in a session should still be correct, because I apply a delta against the current true level rather than adding the saved value. `TimeTotal` is an int cast from a bignumber, and that is fine for realistic play times.

A test should save with a known spread of points across all eight bars, plus set free, total, searched, resets and progress. It should then reset, load, and check that every bar's `TrueLevel` matches and that `Level` moved by the same delta. It should also check that `TimeTotal` equals the played-seconds counter and no longer equals the sum of the class times.